When the planet list loads but the server reports no available planets, the player sees nothing useful: the "No Planet Found" message is built and never shown. The loading text in the Available Planets panel should explain this. The web request should also be released once it finishes.

In loadPlanets, when the request succeeds but the reply shows there are no planets, the branch sets ErrorMessage and ErrorDetailText and then drops them. The LoadingPlanetsText under Canvas/root_center_Panel/center_Panel/AvailablePlanets probably keeps its loading wording, so the panel looks stuck. I don't want the alert used for connection failures here, because an empty list is not a fault. Writing both strings, joined by a newline, into that Text component keeps the message inside the panel the player already watches and tells them to refresh later. The lookup is by full path, so if the hierarchy changes, the Find returns null and this throws. The path still needs a check against the scene.

Separately, the WWW object cu_get is never disposed. I'll call Dispose at the end of the coroutine, after whichever of the success and error branches runs, so it is released on every path. Planet and GetUserInfo get the same cleanup. A test should cover two cases: an empty reply sets the text to the exact combined message, and a normal reply leaves it alone.